The attribute that maps view-model properties to "DanteStageBox.CompensatedAnalogueInput." function names is called DeploymentSitePluginEventArgs. That name has nothing to do with what it does and reads like an event-args type. It should be renamed to say plainly what it is, so the control assignments are readable and easy to find.

Today the mic gain view model marks GainLabel, LimiterIn, LimiterActive and PhantomPower with DeploymentSitePluginEventArgs. That class is an internal sealed subclass of AssignableControlAttribute. It prefixes the function name with "DanteStageBox.CompensatedAnalogueInput.", and when no function name is given it uses the control name. Nothing about it is plugin or event-args related, so the name misleads anyone reading the attributes. A similar mismatch exists with ResourceHelperPluginEventArgs on the analogue-input side, which I'm renaming alongside.

I'm renaming the type to match its job and the "…Attribute" convention, keeping both constructors and the prefix logic as they are. I'll leave the constructor arguments alone so the registered function names ("MicGain", "LimiterIn" and so on) stay identical and no existing assignments break. Every use has to move in the same change: the line gain, ownership, channel and gain view models. Otherwise the build fails. A test should check that the resolved function names for these properties are the same as before.